The wizard tests cannot check how the start-up checks react to a broken MailEnable install. Doing that needs the registry setup and the sample install path that the hook tests already hold. Today both are private to those tests. I want the wizard tests to be able to reuse them, so the registry handling lives in one place and is not copied.

HookTests keeps two helpers private. The first is Sample, the path to the SampleInstall folder under the base directory. The second is WithInstall. It sets the registry values "Configuration Directory", "Mail Root" and "Encrypt Passwords" under the key, treating null as delete. It then runs an action and puts back whatever was there before. The wizard tests now need to start the form against a mail root that does not exist, and against encrypted passwords. They then check that the right message boxes appear and that Next is disabled.

I could copy the registry save-and-restore code into WizardTests, but that would leave two copies to keep in step. Making both members internal is the smallest change, and it keeps them out of the public surface. Both test classes probably live in the same assembly; I should confirm that. Both classes also touch the registry, so they need to share the mailserver collection or run one at a time. Otherwise one test could see values the other has set. That still needs a look on the wizard side.